When the cube or shoe scene switches levels through SelectSence, the Android activity is only told to start the game after a two-second delay. A level load destroys the current scene's objects, and any calls they still have pending go with them, so on a device the activity probably never hears back. The activity should be told at once, right after the load, and the "no activity found" case should be logged at once too.

Today CubeRotate and ShoesRotate load the new level and then schedule unityGameStart with Invoke("unityGameStart", 2f). The host loop and the test helper imitate that by ticking behaviours with Frame(1f / 60). The scene tests therefore run 119 frames, see only "load level 1" or "load level 0", and then need one more frame before the Main or Test activity line shows up. The failure test runs 120 frames before "loadBackActivity not called" appears. The delay only works because the harness keeps the object alive. In Unity the load probably destroys the object along with its pending Invoke, so the call never fires.

A coroutine would be cancelled the same way, and keeping the object alive across loads would change how the scenes are built. The simplest fix is to call unityGameStart() directly right after the load, so the activity (or the log line when none is found) is reached in the same call. With no timed calls left in these scripts, the frame tick no longer needs a delta. I plan to drop the argument, so Frame() is called bare in the host loop and in the test helper. The base class and any other timed code probably still need a look.

The tests should check that a single SelectSence send, with no frames run, produces the load line followed directly by the Main or Test activity line. The "four" case should log "load level 1" and then "loadBackActivity not called" with no frames at all.